The local variable names in the jewel-radius helpers are misleading. Both the leap-check loop and `GetAffectingJewelNodes` call their collections and loop items `modtreeEnergies`/`modtreeEnergy`, which says nothing about what they hold. Readers should be able to tell at a glance that these are leap-jewel nodes or jeweled nodes, with behaviour left exactly as it is.

Two places in this file filter `JeweledNodes` and loop over the result with the same names, `modtreeEnergies` and `modtreeEnergy`. The first keeps active nodes whose `ContainJewel.IsLeap` is true and returns true as soon as `node.IsNodeInRadius` matches one. The second, `GetAffectingJewelNodes`, keeps nodes that are active, or, when `RealDeactivation` is false, that are not `WillDeactivate`. It excludes the node itself and collects every node whose radius covers `node`. Neither name says what it holds, and using the same one for two different filters makes them easy to mix up. I'll rename them to `leapnodes`/`leapnode` and `jewelednodes`/`jewelednode` so each name matches its filter. I'm not adding comments or pulling out a helper, because the predicates really do differ and sharing code wouldn't make them clearer.

This is a rename inside each method only. Filters, return values and the `IsNodeInRadius` calls stay as they are, and nothing outside the methods sees these locals, so no callers need to change. This fits the other renames going on, such as `OrbitAngle`/`OrbitRadius` and `resolutetechniquepresent`. No new test is needed. If coverage exists, it should show that leap detection and the list of affecting jewel nodes come out the same as before.